Each time the database container's data type changes, it spawns another prefab instance to host the path converter's coroutine. Switching data types therefore leaves stray coroutine host objects in the scene. One host object should serve every conversion, however many times the data type changes.

Right now the data-type setter calls Instantiation(). That method rebuilds the factory, wrapper, modifier and path converter, and it also calls Instantiate(_prefab) and takes its EmptyMonoBehaviour as _monoBehaviour every single time. The database test changes data type twice: once for the Write on Database.xml and once for the Read on RoundTrip.xml. After that, two EmptyMonoBehaviour objects exist. Only the newest one matters to the current converter. The old one is left in the scene with whatever coroutine it had started.

The converter still has to be rebuilt, because it depends on the file name that is current at the time. The host, though, can be reused. So I'll spawn the prefab only when _monoBehaviour is null. Unity's overloaded null check also covers a host that has been destroyed, so a new one gets spawned in that case. I'll update the comments on the setter and in Instantiation to match. The test should assert that exactly one EmptyMonoBehaviour exists after both conversions, and that both results still arrive with no exceptions.